In the password-changed confirmation dialog, the local variable holding the dialog's only button is named as if it cancelled something, but the button has the "accept" label and confirms the change. The misleading name should be corrected so the code reads truthfully, with behavior left unchanged.

The success dialog is built from the alert_button layout and looks up Resource.Id.btnAcceptAlert. It sets that button's text to the "accept" string, colors it sparklingBlueThree, and its Click handler dismisses the dialog. Yet the local is called cancelButton. Anyone reading the handler would think it cancels or backs out, when it actually confirms that the password changed. The name probably came from copying another dialog that really had a cancel button. Renaming it to acceptButton makes it match the view id and the label.

This is a pure rename of a local variable. The id lookup, text, color, handler body and the null check on "view" after dismissal all stay the same. Nothing outside the method can refer to the local, so nothing else needs updating. I still need to rename every use within the method so the build passes. There is no behavior to test beyond the existing flow. A quick manual check that the dialog still shows "accept" and dismisses on tap is enough.